Creating a planet's interior breaks or wastes memory in two ways. If a planet has no dissection prefab under PlanetSection, the constructor throws instead of quietly skipping the interior. When a prefab does exist, every interior built leaves behind copied materials that are never freed, so memory use grows as planets are opened and closed. A missing prefab should simply mean no interior, and building an interior should no longer leak materials.

Right now the constructor passes the result of Resources.Load for "PlanetSection/" + ownerPlanet.name + "/dissection" straight into Object.Instantiate and casts the result. When the asset is missing, Load returns null and Instantiate throws. Because of that, the `_interior == null` early return just after it never gets a chance to run. I'll keep the loaded object in a local and only instantiate it when it is non-null. That way a missing prefab leaves `_interior` null and the existing early return handles it. I prefer this to wrapping the call in a try/catch, because the code is already written around a null check.

The leak comes from reading `Renderer.materials` on `_interiorOuter`. That getter makes an instanced copy of every material on the renderer, and none of those copies is destroyed. The loop only needs names to find the "Outer" slot, and that slot is then swapped for ownerPlanet.MainMaterial. So I'll read and write `sharedMaterials` instead, which creates no copies. The returned array is still a copy, so the edited array has to be assigned back. I'll update the comment to say this.

The PlanetFake side is changing at the same time, so that it destroys its own surface material and tolerates a missing second glow. Other uses of .material probably need a look as well.

A test should do two things. First, construct an interior for a planet with no dissection prefab and expect no exception and no interior. Second, for a planet that has a prefab, check that the outer renderer ends up holding MainMaterial at the "Outer" index and that repeated construction doesn't add material instances.